The view model for vessel inventory part records does not expose most of the part's fields. Drawing position, reorder flag, maker reference number, unit of measure, minimum stock, part id and name, plate/sheet number, remarks and the owning vessel inventory id all live on the underlying entity, but screens cannot bind to them through the view model. Edits made there never reach the entity or mark the record as changed, so they cannot be saved reliably. Each of these fields should be readable and editable through the view model, with change notification and dirty tracking like other entity-backed fields.

Right now this view model class holds an `Entity` and some view-model-only state such as `IsNewRecord`. `IsNewRecord` keeps its own backing field and goes through `Set(...)`. The part's own data sits on `Entity`, and the view model has no pass-through members for DrawingPosition, IsMarkedForReorder, MakerReferenceNumber, MeasurUnit, MinimunStock, PartId, PartName, PlateSheetNumber, Remarks or VesselInventoryId. A binding to any of these names on the view model has nothing to resolve to. Anything typed into such a field either goes nowhere or bypasses the dirty tracking that drives saving.

I won't reuse the `IsNewRecord` style for these. A separate backing field with `Set` gives two copies of the value, one on the view model and one on the entity. Nothing would keep them in sync, and the save path probably works from the entity. So each property reads straight from `Entity` and writes straight to it. When the entity is null, the getter returns the type's default. The setter only assigns and calls `AddConditionalIsDirty()` when `object.Equals` says the value really differs, and it raises `RaisePropertyChanged` for that property in either case. This matches the entity-backed wrappers already present in the neighbouring view models in this namespace. Those wrappers probably also respect the start-marking-dirty flag that `AddConditionalIsDirty` seems to consider, though I still need to confirm that in the base class.

The names must match the entity exactly, odd spellings included. `MeasurUnit` and `MinimunStock` look misspelled. They are the entity's member names, though, and renaming them only here would break the pass-through and any binding paths that follow the entity. If they ought to change, that is a separate job. Types follow the entity: strings for the text and id fields, `bool` for `IsMarkedForReorder`, `int` for `MinimunStock`.

Edge cases. With a null `Entity`, the setter does nothing at all: no assignment, no dirty mark, no notification. Setting an equal value does not dirty the record, but it still raises the notification, so a view that pushed a value back gets it confirmed. For the `bool` and `int` properties, `object.Equals` boxes both sides and compares by value, which is what I want. For strings, null and empty count as different, so clearing a null field to an empty string will mark the record dirty. That matches how the other wrappers behave.

The same gap exists elsewhere, and I'm closing it in the same pass. The vessel view model needs `VesselName`. The vessel inventory view model needs `Comments` and `ParId`. The eform history view model needs `EformHistoryId`, `EformTemplateId`, `Jsondata` and `UpdatedBy`. All of them get the identical pattern. Views that are meant to show these fields probably still need their bindings checked, and that is worth a look once the properties exist.

Tests should cover four things. First, with a populated entity, setting a new value updates the entity's property, marks the view model dirty, and raises PropertyChanged with the right property name. Second, setting the current value leaves the dirty state alone but still raises the notification. Third, with a null entity, the getter returns null, false or 0 as appropriate, and the setter raises nothing and throws nothing. Fourth, one check per non-string type (`IsMarkedForReorder`, `MinimunStock`) confirms that the boxed equality compares by value and not by reference.